Link properties set their per-axis revolve types (xRevType, yRevType, zRevType) as bare integers such as 1 and 2. Readers cannot tell what each number means, and nothing stops an invalid value. These settings should use named, self-describing values across all the lab object scripts.

In _QiQiu_S, the Point_Center link sets xRevType, yRevType and zRevType to 1. Other scripts use 2 on one axis, for example x in _LaZhu_S and y in chm_gao_NiuJiaoGuan. In chm_chu_040_Ton and _LaZhu_S, 2 pairs with the x axis, which has a nonzero range. So 1 probably means a fixed point and 2 a sliding axis. I am moving to named members of Lab3D.RevType: DingDian for 1 and HuaDong for 2. The enum's underlying values have to match the old integers, or any code that still compares numbers will behave differently. That needs checking where the property type and its consumers are defined.

I am changing the field type itself rather than adding constants next to an int. Changing the type makes the compiler reject leftover literals, so every assignment has to be converted. That is why every script setting these fields changes together. A test should check that a link built here still behaves like one with all three axes fixed.